When the Word font-setting path finds no selection, or no font on the selection, it returns its "Word-Selection空" / "Word-SelectionFont空" status without releasing the Word COM object it acquired. Repeated calls can therefore leave COM references to Word alive. Every early-exit status should give the Word object back, just as the normal path is expected to.

The method gets a Word application object into wordApp. It then takes one of two routes. The late-bound route goes through the dynamic lateBoundApp, and the typed route goes through realWordApp. Each route checks Selection and then Selection.Font, and returns a status string as soon as one is null. Those returns skip any cleanup, so the runtime-callable wrapper stays referenced until finalization. That can keep Word pinned and leak references over many calls.

The simplest fix is to call Marshal.ReleaseComObject(wordApp) right before each of the four early returns. I write it fully qualified, so the file's usings stay as they are. A shared try/finally would also work, but the success path probably has its own release, and I don't want to release twice. That still needs a look before I settle on it. The PowerPoint handler is getting the same treatment for its ActiveWindow, Selection and TextRange returns.

A test should fake a null Selection and a null Font on each route. It should confirm the right status comes back and that wordApp is released exactly once.